In UDP mode the UDP handling in Main1 does not react. The alive check never notices reports stopping, so the link never shows as lost. The UDP-send indicator does not flash. Hovering over the UDP-Out label does not show the send address. The same applies to the periodic state broadcast and to choosing another radio number in the combo box. These handlers should fire again so UDP status and radio selection work.

The handlers TimerUDPAlive_Tick, TimerUDPSendLED_Tick, lblUDPOutput_MouseEnter and lblUDPOutput_MouseLeave are declared as plain private subs with the event signature, but nothing connects them to the controls. The same is true of TimerUDPSendState_Tick and cbSelectUDPRadio_SelectedIndexChanged in the other partial of Main1. Probably the designer code neither subscribes them with AddHandler nor gets them through Handles, so they are dead code. The effects follow from that. The alive timer never marks UDPCommState false. The LED never toggles between LimeGreen and the other colour. The label never swaps to the address text with its 45-pixel shift. A combo change never updates UDPRadioNr.

I could add AddHandler calls in the load or init path. But ReInit runs init again, so that risks double subscriptions unless I also track removal. A Handles clause is the usual VB form and binds exactly once, provided these controls are WithEvents fields. That still needs checking in the designer file. I also need to check that nothing else already adds these handlers, or each would fire twice.

The tests should pin down several things. After about twelve seconds without reports the link drops, and the next report restores LISTENING. Selecting radio 2 in the combo follows that radio's reports, and the band switch goes to the amplifier. The state broadcast still runs. Separately, the close sequence in another file moves the UDP "disconnected" send before the first Await, since the closing program may not live to return from it.